The Part010 tests build the service-manager services by hand with `new` and pass `null` for dependencies they don't care about. So they bypass the container wiring the module registrator sets up. They should resolve services through their contracts, as production does, so that the registration itself gets exercised.

The personal-report test creates a `TimeTrackingService` directly, passing a fresh `JournalService` and `null`, and then calls `CollectTimeReportedByUser(User)`. That ties the test to the concrete class in `Valnonex.ServiceManager.BizLogic.Services` and to its constructor signature. It also means the registrator's binding for `ITimeTrackingService` is never used. If that binding were wrong, this test would still pass. The `null` argument also hides whatever that dependency would really be. The fixture already offers `Service<T>()`, and the sibling tests in this suite are moving to it for tickets, problems, mail and incidents. So I resolve `ITimeTrackingService` instead.

This requires the registrator to actually bind `ITimeTrackingService`; I need to check that in the module code. The using for BizLogic.Services gets replaced by the ServiceManagement ServiceContracts namespace. The assertions stay the same: the single record's ID, and that the object is the incident rather than the record's own ID. The test now fails if the binding is missing or misconfigured.